In the border histogram dialog, the caption text that Load assigns is longer than the space the designer gave it. It spills over onto the margin spin box beside it. The right-hand caption already stays behind its box, but the other caption can still cover its own box. Part of that spin box can then be hidden, and a click meant for it can land on the label instead. Both margin boxes should sit fully on top of their captions and receive clicks anywhere on their area.

Right now the dialog's Load sets the captions' texts according to the histogram orientation and then calls CaptionLabel.SendToBack(), so that caption stays below SpinBoxNc1, the margin box ArrangeControls places at 295/299. LabelNc1 also gets a text longer than its place ("Width of bar levels" in one branch), and it reaches over SpinBoxNc2 at 175/187. Nothing pushes it back, so it probably stays above the box in z-order. That is the same overlap problem we fixed on the right side, left unfixed on the left side. The simplest fix is to call LabelNc1.SendToBack() next to the existing call and update the comment to cover both captions. I considered shrinking the texts, clipping the labels, or moving the boxes. All of those change wording or layout that ArrangeControls deliberately sets. Sending the labels back keeps the full text visible where it doesn't collide and lets the box win where it does.

I should check that sending LabelNc1 to the back doesn't push it under some opaque panel or background control in PanelNc11. I'll assume that panel's other children don't cover it, but it's worth a look. Both Select branches set LabelNc1, so the call belongs after the Select, where the existing one already sits.

The test should pin down both boxes. I'll generalise the existing right-box test. In Shown, it asks PanelNc11.GetChildAtPoint at the centre of each of SpinBoxNc1 and SpinBoxNc2, then asserts that each returns its own box. I'll rename the test to reflect that it covers both margin boxes. It keeps the existing setup that clears the Tags and closes the dialog through BeginInvoke.